Several Portuguese comments in the word-list class show garbled accented characters, e.g. "PontuaÁ„o ser·" and "cÛdigos". They should read correctly as "Pontuação será", "vitória" and "códigos", so the comments stay readable. Code behaviour must not change.

In ListaPalavras, the comments on contadorPalavrasUsadas, frasesVitoria and ItensTotais have mis-encoded accents: "ç" and "ã" show up as "Á" and "„", "á" as "·", "ó" as "Û", and an accented "ú" in "número" as "È". The pattern in this file differs from the menu classes, where "ç" appears as "Ã§" and "á" as "Ã¡". That difference probably means the text was saved under one encoding and read back under another, and not always the same pair. So a blanket find-and-replace across files is risky. I retype each affected word by hand in proper UTF-8.

Only comment text changes. Field declarations, the ItensTotais return of repertorio.Count, and the summary comment stay exactly as they are. There is nothing behavioural to test. The checks are that the project still compiles and that the file is saved as UTF-8, so the accents survive the next edit. MenuSelecao and MenuConfigs get the same fix in their comments.